The premium shop can't show what a package product contains: the items, gold, diamonds, guardians or rubies it holds, and how many of each. That data sits in a "ref_shop_package" reference table that is never loaded. Players should see a package's contents, in order, before they buy it.

This file keeps the list that maps reference table names to their table classes: ref_shop_bundle, ref_shop_bundle_product_group, ref_shop_period, ref_shop_premium and so on. RefData presumably uses that list to create and fill each table. The new RefShopPackage table gets its instance through RefData's GetRefTableData("ref_shop_package"). That lookup probably returns nothing until the name is registered here, so I add an entry pairing "ref_shop_package" with typeof(RefShopPackage) beside the other shop tables. I could build a one-off loader inside the shop UI instead, but going through the shared registry keeps parsing consistent with the other tables.

The table is keyed by package id, parsed from the part of a "package:index" key before the colon. GetPackageProductList returns a copy, which is empty for an unknown package. The UI sorts that copy by index using its own comparer. I still need to check how the registry's order affects loading. A test should confirm that GetInstance returns a non-null table once loading is done, and that a known package id lists its products.